When two workers are sent to the same object and one of them gets scared, the wrong order gets cancelled. The last queued order goes instead of the scared worker's own job. The frightened worker should drop only its own order, with a refund, and the other worker should finish the job normally.

Right now removeWorkerTarget with all false walks orders from the end and removes the first one whose target is obj. A panicking worker that asks to cancel therefore takes out whichever order was queued last. When several workers serve the same object, that may belong to a healthy worker, while the scared one keeps its slot in busy_workers. I want the non-"all" path to find the asking worker first. That is the last busy worker on obj that isWorkerInPanic, or failing that one still isMoving toward it. I remove that worker from busy_workers, call removeTarget on it, and mark removed so the order loop stops. If no worker matches, the old fallbacks stay: the last queued order, else the last worker sent. The reset of obj that refunds the price stays after this, and the doc comment needs updating.

A test should send two workers to a mine and scare the first. It should check that only the first loses its target, the second keeps the mine, the refund lands, and the gold arrives once the second finishes.